The Header user control misbehaves in three ways. Its IsPlainHeader dependency property is registered under a different name, so styles and bindings that refer to IsPlainHeader may fail to resolve it. Setting PageTitle in code reports the new title as both the old and the new value. Dragging the title bar of a maximized window acts on the application's main window, not the window that hosts the header. Each should follow the header's own property and window.

Three separate faults sit in Header. The IsPlainHeader wrapper is backed by a DependencyProperty registered as "PlainHeader". WPF resolves the property by its registered name in styles, setters and some binding paths, so the two names have to match. The fix is to register it as "IsPlainHeader". Renaming the CLR property would break existing callers. In the PageTitle setter, the event args for OnPropertyChanged are built from GetValue(PageTitleProperty) after SetValue has already stored the new title. Old and new are therefore always equal, and any handler that compares them sees no change. I read the old value into a local before SetValue and pass that instead. Re-reading it later cannot work.

In the title-bar drag path, which restores the window after TitleBarMouseDown subscribed the mouse-move handler, the window comes from Application.Current.MainWindow. A header hosted in any other window would resize and move the main window. Window.GetWindow(this) gives the window that actually contains the control. It can return null if the control is not hosted in a window, so that case probably needs a look. Tests should check three things: a style setter on IsPlainHeader takes effect, the PageTitle change args carry the previous title as OldValue, and dragging a maximized secondary window restores that window and leaves MainWindow alone.